Several admin helper operations misbehave for administrators who have little or no stored data. Saving a theme skin for an admin with no appadmindefaults row reports success but stores nothing. Adding the first run-now favourite for an admin produces a row without a usable display order. Some error results leave the success flag unset, so callers cannot rely on it to detect a failure. I want the theme skin to be saved even for a brand-new admin, the first favourite to get a proper position, and every failure path to report failure explicitly.

SetAdminThemeSkin currently runs a plain update of themeskinid on belnetia.appadmindefaults keyed by adminId. When the admin has no row there, the update touches nothing, ExecuteNonQuery does not throw, and the method returns a success result. The doc comment even states this outright. The result is that a new administrator picks a skin, the call reports success, and the choice is lost. I will make the statement insert the row when it is missing and update it otherwise. I will use an if-not-exists check inside the same SQL batch rather than reading the affected-row count in C# and issuing a second call, because that keeps it one round trip. It also matches the pattern already used by the run-now favourite insert in this file. The insert only fills adminId and themeskinid, so I need to confirm that the other appadmindefaults columns accept nulls or have defaults. The comment about writing a different column than GetAdminThemeId reads stays. Only the sentence about updating and never inserting goes away.

The favourite insert builds displayOrder as max(displayOrder) + 1 over the admin's existing adminRunNow rows in the partition. For an admin with no rows yet, max returns NULL, so the new row gets a NULL display order, or the insert fails outright if the column is not nullable. Wrapping the max in ISNULL with 0 gives the first favourite position 1. Subsequent favourites continue from the current maximum as before. The existing duplicate guard on adminId, partitionId and scriptId is unchanged.

Several catch blocks return AdminRunNowProcResult, AdminRunNowProcAgentStatusResult or ResultInfo with messages and a call stack but never set Success. They depend on whatever the type defaults to, which is fragile and not obvious to a reader. I will set Success = false explicitly in the run-now list, agent status list, favourite removal and favourite save error paths. The controller's invalid-session branches for the two run-now results need the same explicit flag, so that they match the other controllers that already return Success = false there.

This goes together with the session controller work. There, expiry and extension are being pointed at the resolved session ids instead of the raw argument, so that the cookie form "0" works. That is separate logic, but the same test suite exercises it.

Tests should pin down these cases. Setting a theme skin for an admin with no appadmindefaults row creates the row with the right themeskinid, and a second call updates that row rather than adding another. Adding the first favourite for an admin stores displayOrder 1, and the next one stores 2. Adding an existing favourite again adds no row. A failing helper call returns Success false along with its messages.